The main form's summary comment still says templates are `.printbg` files, but templates are now `.template.json` or `.dtz`. A few local names are terse or inconsistent, which makes the date-handling and handle hit-test code harder to read. The comment should match the real template formats, and the names should be clearer, with behaviour unchanged.

The XML summary on `Form1` describes the workflow as open Excel, pick a `.printbg` template, preview and print. That no longer matches the template formats, so I'll name `.template.json` and `.dtz` and leave the rest of the description alone. In `ApplyVoucherCoverDateParts`, the start date comes from a pattern variable called plain `value`, while the end date's pattern variable is `endValue`. Renaming the first to `startValue` makes the two branches read alike. The method's logic stays the same: the start falls back to `CurrentMonthStart()` when `起始时间` is missing or isn't a `DateTime`, and the end falls back to `CurrentMonthEnd(start)`.

While I'm at it, I'll do the same in the designer's handle code. The `hr` rectangle in `HitTestHandle` becomes `handleRect`, and the caller's `h` becomes `handle` before it is assigned to `_activeHandle`. These are pure renames with no change in behaviour. A test should therefore only confirm the existing fallbacks for missing or non-date start and end columns, and that clicking inside a handle's 10-unit square still returns that handle's index.